Once a file has more than 100 distinct line lengths or field counts, the line-length statistics go wrong. Existing counts stop growing, while new lengths still get added with a count of 1. Every line should be counted in full, both by the file check and by processing, so the reported numbers match the file.

Both counting paths guard the increment of an existing key with a check that the table holds fewer than 100 entries. One is the hashtable filled in the check routine; the other is FileCheckStatistics.fileSize. This applies in the fixed-length, delimited and properties branches alike. The add of a new key has no such guard, so after 100 distinct keys the table keeps growing, but every repeated length is frozen at whatever count it had. That makes "Number of Lines" wrong for files with many distinct lengths. I remove the guard and always increment. I don't replace it with a cap on new keys instead, because that would still drop lines from the counts.

The test should build a file with 120 lines of distinct lengths 21 through 140, followed by 600 lines of length 20. That pushes the table past 100 keys before the repeated length appears. dtFileCount should then show length 20 with 600 lines, both after the initial check and after CheckFile.